The Dashboard module's XAML type table still refers directly to four converter types: WhatsUpAenderungTypToForegroundConverter, WhatsUpIsGelesenToForegroundConverter, and Syncfusion's DoubleToObjectConverter and DoubleToVisibilityConverter. These direct references tie the module to those types, so it breaks when they are missing or unavailable. The module should build and its XAML type lookup should keep working without them. Every other type in the table, such as the WhatsUp view and its view model, must still resolve at the same position as before.

The table is an array of types, and each slot carries a comment with its index and full type name, running up to [098]. Each of the four converter slots currently holds a typeof reference. That means the compiler has to resolve each of those types. If a converter has been dropped from the module, or the Syncfusion core converters cannot be referenced, the module fails to build. Nothing in the surrounding lines suggests these slots are needed for anything beyond that lookup.

The obvious alternative is to delete the four entries outright, but I won't. The slot comments show that position carries meaning. The table is probably read in parallel with a name list by index. Removing entries would shift WhatsUp at [093], WhatsUpVm at [094], and the IList<TreeViewNode> entry at [096], which would break lookups for types that still exist. So I keep every slot and put null in the four converter positions. The comments stay as they are, so the index-to-name mapping still reads correctly.

The main thing I still need to check is how the code that consumes this table handles a null slot. It probably treats null as "type not found" and falls back to other providers, but I haven't confirmed that. I also need to make sure no XAML in the module still instantiates these four converters. If something does, the lookup would quietly fail at runtime instead of at build time. A test should load the WhatsUp view and confirm that WhatsUp, WhatsUpVm, and the neighbouring entries such as WhatsUpAenderungTypToFontFamilyConverter still resolve. It should also confirm that looking up one of the four converter names returns no type and does not throw.